The price breakdown shows a "(+) Gauges Adder" row under the Positioner component whenever a gauges charge is set. That row does not belong in the Positioner section, so quotes list the gauges charge in the wrong place. It should no longer appear there.

Today the positioner section checks Pricing.fGaugesCharge. If the value is neither "0" nor empty, it adds a row with component "Positioner", sort 7, sub-sort 14, and "(+) Gauges Adder". The charge shows "CF" when the value is "-1", and the net is always "0". The gauges charge is probably meant to be shown somewhere other than the positioner list, so I need to confirm where gauges are reported before I drop this row. I could move the row to another component or sort slot instead. But if gauges are already covered elsewhere, that would only repeat the charge, so removing the block is cleaner.

stObject is reused from one block to the next. I should check that the mount kit block that follows sets every field it reports and does not lean on szCNPrice, szDiscount or szNet left over from this block. A test should set fGaugesCharge to a positive value and to "-1" and confirm no Positioner gauges row appears, while the other positioner rows stay unchanged.